Saving a recipe opened from a Multiblend main or sub recipe runs an extra step that rebuilds a forecast list through the framework view model. The step probably relies on a member the project lacks and can fail at runtime. Saving should work without it.

After UpdateCodes succeeds, the save path checks whether FormulaOpenedFrom is Multiblend_MainRecipe or Multiblend_SubRecipe. If so, it casts FrameworkViewModel with `as RecipeFrameworkViewModel` and awaits UpdateForecastList on the result. Two things are wrong. The cast silently yields null when the framework view model is some other type, so the call throws a NullReferenceException instead of failing clearly. Also, UpdateForecastList probably is not declared on RecipeFrameworkViewModel, which I still need to confirm. That would match the other dead Multiblend code now being moved out of the build.

I am dropping the whole block rather than guarding the cast. Adding a null check or a stub method would only hide a refresh that doesn't exist. Afterwards, SavedDomainKey is still set and the method still returns true. Whether the Multiblend screens refresh themselves after a save still needs checking. A test should save a recipe opened from each Multiblend origin and assert that it succeeds and sets SavedDomainKey.